The shanten calculator uses an internal helper with the cryptic name `cq` to take the smaller of two integers. This makes the minimum-of-three-shapes logic and the pair/no-pair selection hard to read. It should be renamed to something self-explanatory, with behaviour unchanged.

`cq(x, y)` returns x when x < y and y otherwise, so it is a plain two-argument minimum. Two places use it. The first nests it to get the smallest of the normal, chiitoi and kokushi shanten values, stores that in `ctx.xiangTingShu`, and sets the `shantenPath` flags for every shape equal to it. The second picks between `sNoHead` and `sHead` when `sHead` is not `int.MaxValue`. The name says nothing about this, so I'll rename it to `Min`. I'm renaming rather than switching to `Math.Min` because the helper is `internal`, so other code may call it. I'll search the project for callers of `cq` and update them too. It goes with other readability cleanups, such as the yaku loop's clearer variable names.

The body stays the same. That matters for ties: when x equals y it returns y, and for ints that gives the same value. A test should check that the minimum shanten and the path flags are the same for hands where two shapes tie. It should also check the case where `sHead` is `int.MaxValue`.